The report-building and failure-reporting calls they share have gained extra parameters, so the K1 analyzer session code no longer matches them. It needs to be brought in line, keeping its current behaviour: snap reports built as before, unsupported-mode failures reported as before.

The K1 session manager builds report data for a decoded snap with a call that ends in AltitudeUnit, analysisAvailability, false and _AData. It reports an unsupported session path by calling protocolActionFailed with only the message text. The K0, K2 and K6 callers of GetReportData are all being extended with trailing nulls and a final false. That tells me the shared signatures now take more arguments, probably ones that carry new report details or error context. K1 has to follow.

I am passing null for each new reference argument and false for the new flag. That way K1 opts out of whatever the extra inputs enable. I am also passing null as the new second argument to protocolActionFailed, so the "Unsupported mode=" message stays the same. I pass these values explicitly rather than relying on defaults, to match the other session managers. A test should check that a K1 snap still yields the same PrintReportData, and that an unsupported mode still reports the same message.